The Blobs game code has local variables with throwaway names that say nothing about what they hold. The tween that animates the level-up banner and the one for the game-over screen are both called `t3`, though neither method has a `t1` or `t2`. The loop that draws the board names each gem `si`. The same habit shows up elsewhere in the project, for example `date1`, `s2` and `pulsate2`. These names make the code harder to read and review. I want them replaced with descriptive names, and the game's behaviour must not change at all.

There are three spots in this file. The level-up routine builds a Tweener that bounces `levelUpPosY` from `-levelUpTexture.Height` to the vertical centre and adds it to `tweenerList`. The game-over routine builds a similar Tweener that moves `gameOverPos.Y`, recomputes `exitPos` on each step, and sets `gameOverOnScreen` when it ends. Both store it in a local called `t3`, which hints at a numbering scheme that no longer exists. The draw loop walks `boardArray` with `si`, which is probably short for an old sprite-item name, even though the element type is `Gem`.

Each of these is a method-local, so I'll just rename it in place. I'll use `tweener` for both Tweener locals and `gem` for the loop variable. I could pull the two tween setups into a shared helper, since they look alike. But they differ in start and end values, in what the PositionChanged delegate updates, and in the Ended body: the level-up one is empty and the game-over one sets a flag. A helper would be a real refactor, and I only want a rename. Reusing the name `tweener` in two methods is fine because each lives in its own scope. Nothing else in those methods is called `tweener` or `gem`, so no shadowing or clash with the anonymous delegates' captures arises. The delegates capture fields, not these locals.

Other files get the same treatment. In the high-score loader, `date1` becomes `date` and `s2` becomes `scoreValue`. In the alert screen, the old `pulsate` is really a fade step, so it becomes `fadeAmount`. That frees `pulsate` for what `pulsate2` held, the sine term. That one needs care: the sine line and the `scale` formula must both move to the new `pulsate`, and `selectionFade` must use `fadeAmount`. Otherwise the fade line would use `pulsate` before it is declared, which C# rejects at compile time.

No logic changes anywhere, so no new tests are needed. A build plus a quick play-through should cover it: level-up banner drop, game-over slide-in with menu items following, gems drawn grey when frozen or game over, and high scores loading. Any existing tests should pass unchanged.